On Linux, the data backup from the back office does not behave as on Windows. The folder filter only knows backslash paths, so the PDF and Temp folders probably end up in the backup. Paths without a drive letter leave the free space at zero, which probably brings up a low-space warning ("Wenig Speicher…") the user did not earn. The administration tests also hide problems: they swallow the error from opening a folder, and they read a shared temp.pdf instead of the document the form produced. I want the backup fixed, and tests that would catch these problems.

In the backup test, the back office runs the backup into a chosen folder. The test then checks that the main data files sit under "Inhalt", that the log entry exists, and that the settings were updated. It checks nothing about what should be left out. The exclusion in frm_backoffice searches the path for "\PDF\", "\Temp\" and similar with InStr. On Linux the separator is "/", so those checks never match. Free space is only read when the path has a drive letter, so a Linux target leaves FreierSpeicher at 0, and that probably triggers the low-space message. Before the backup runs, I write an empty temp.pdf into the PDF folder so that folder has something in it. Then I assert that neither "Inhalt/PDF" nor "Inhalt/Temp" exists, and that no message starting with "Wenig Speicher" was recorded. On the product side, I normalise the path to backslashes only for the folder comparisons. For a path without a colon, I pick the mounted drive whose name is the longest prefix of the full path.

The Finanzexport test catches Win32Exception because opening the export folder needs xdg-open. That catch would also hide any real Win32Exception failure in Aktion. The shared setup will set BROWSER to "true", so xdg-open hands its target to a command that does nothing. With that in place I drop the try/catch and the comment about the form being left disabled, and the action simply runs. The back office menu links should go through the same helper for opening with the default program. I still need to confirm it covers folders as well as URLs.

The layout test reads PDF/temp.pdf right after btn_pdf. Other tests now write that same file, the backup test included, so reading it by name proves little. The reports tests are moving to the shared Beleg(form) helper in Umgebung. I use it here too, so the test takes the document from the layout form itself. I have not yet checked how Beleg gets at the document; it probably uses the form's file dialog through Dialog.

For that reason the private Dialog(Of T) helper moves out of this class. Umgebung gets a public version, with its comment widened to file dialogs, and this file's OrdnerWahl and the other callers use it unchanged. I need to make sure no other test class still defines its own copy, or the calls become ambiguous.